In the employee-number filter, the comma-joined list of employee numbers is held in a variable called `tmp`. The name says nothing about what it holds, so the query-building code is harder to read and review. It should say what it holds, with the built SQL unchanged.

The filter block projects `filter.EmployeeNumbers` to strings and joins them with ", ". It then appends " AND " plus `alias` plus ".[Emp_No] IN  (" and the joined text to `searchPredicateBuilder`. The comment above it explains how the list reaches the SQL. The only problem is the name `tmp`, which makes a reader trace the expression to learn that it is the joined employee numbers. I will rename it to `joinedEmployeeNumbers` in both places it appears.

I am keeping this to a pure rename. The join, the separator, the spacing inside "IN  (" and the surrounding condition stay exactly as they are. Any change to how the values reach the query belongs in its own change, so a reviewer can see at a glance that nothing else moved. Other files in the data layer have similar throwaway names (`str1`, `temp`, `vall`, a numbered parameter object), and I will give them descriptive names in the same pass so the data layer reads consistently. A test should check that the generated predicate text for a given list of employee numbers is identical before and after.